In attract mode the demo sometimes sends its cursor flying toward a powerup. If that powerup falls into the kill zone before the cursor reaches it, the demo should give up on it and keep playing: shooting and scoring as usual, with no engine errors. A demo that stalls or breaks in front of a waiting player looks bad, so this needs to hold and be covered by a test.

When the attract mode chooses to chase a special item, `LockedCursorMover` holds the powerup's transform in its private `_lerpTarget`. The kill zone can destroy that powerup while the cursor is still on its way. The code that follows the target probably doesn't expect a destroyed target, so the demo either keeps waiting on it or hits a missing-reference error. Either way the score stops going up. The fix belongs where the target is consumed: treat a target that has gone as released and go back to normal shooting. Having the kill zone tell the demo about it would only cover one way a powerup can vanish, so I'd rather not do that.

The test has to force the exact race. It sets `chanceOfHittingSpecialItem` to 1 so the demo always goes for the item. It spawns one powerup and waits up to 5 seconds until `_lerpTarget` really points at it. Because that field is private, it is read through reflection; adding a public accessor only for a test isn't worth it. The test then teleports the powerup onto the `KillZoneController`, expects it to be destroyed within 1 second, expects `currentScore` to rise within 10 seconds, and expects `Engine.errors` to stay empty.